In the multi-pilot tab, a row's unit can only be set to one of the real units. There is no way to say a row has no unit. A row left without a unit also can't be removed cleanly, because deleting it expects a loaded pilot chain. I want "木有" offered in the row's unit picker, as the other 存在 tabs already do. Choosing it should label the row "木有" and detach its chain. Deleting such a row should remove only that row and leave other units' chains intact.

Today, when the unit combo changes, every entry of the shown chain gets `UnitData[P5_4_MltPilotUnit.SelectedIndex].Code`. That works only while the combo index lines up with `UnitData`. Once "木有" is appended to `P5_4_MltPilotUnit`, its index equals `UnitData.Length`, one past the last unit, so the same lookup would read past the array. I could special-case that index inline. Instead I'd rather keep a per-row unit code in the data buffer, indexed by the row in `P5_4_MltPilotUnitList`, and hold 65535 for "木有". The chain entries then take the row's code from one place. The combo handler still needs a look so it fills that code and relabels the row "木有".

The delete handler reads `MltPolotNowSelectData[0]` unconditionally as the chain head. Its comment says it relies on the list handler having loaded at least one entry. A row without a unit has no chain loaded, so that read would fail. When the held list is empty, I'll use a default struct and start `FLSentinel` at 1 instead of 0. My intent is that the walk does nothing and only the row goes away. I still need to confirm the loop actually stops on that value.

A test should pin down several things. Picking the last real unit should store that unit's code for row 0. Picking "木有" should show "木有" as the row label. Re-selecting the row should leave the pilot list disabled. Pressing delete should leave a single row. In the saved stage, the removed row's unit word at 0x2897C + 4 should be 0xFFFF, and unit 4's chain should remain just pilot 6.